The clone/renew budget view model carries using directives for namespaces it no longer touches, such as exceptions, operational tasks, icons, resources and fleet. It also lacks the import for the crew contract types it relies on. Clean up the imports so the file builds cleanly.

The file imports EvraTo.DataServices.Shared.Exceptions, Contracts.OperationalTasks, View.Design.Icon, Framework.Resource.Resources and Contracts.Fleet. As far as I can tell, the class body uses none of them. It does, however, probably refer to a crew contract type that lives under EvraTo.Framework.Common.DataServiceContracts.Custom.Crew, so I'll add that import. I could fully qualify that one type instead, but the file already pulls in contracts by namespace, and one more using keeps the style consistent.

Before dropping any using, I need to check that nothing depends on it implicitly. That means extension methods, resource keys from Resources, icon enums and exception types caught in handlers, because removing one of those only shows up at compile time. The sibling CloneRenewBudget and Budget view models have stale imports of their own, so I'll tidy them together. Behaviour shouldn't change. The test is that the solution compiles with no new errors and the existing budget clone/renew tests still pass.